The registration form in the InventoryCostingPerSite dictionary is now called NORVENOR_Registration, but the .NET wrappers for its scripts (Module_Registered, Fix_EmailList, QLM_ReleaseKey_Sub, Save_Failed_Date and the others) still look up a form named WDC_Registration. They are also still grouped under a class whose name carries the old WDC prefix. Any call through these wrappers fails at run time because the lookup cannot find the form. The wrappers should find the renamed form again, and their class name should match it so callers are not left with the old branding.

Each nested wrapper inside the partial class WdcRegistrationForm, such as ModuleRegisteredFunction, looks up its script by name in its WrappedScript getter. It calls root.Dictionary.Forms["WDC_Registration"].Functions[...] on every access. The compiler cannot check that string, so now that the form in the dictionary is NORVENOR_Registration, the lookup fails only when a script is invoked. The rest of each wrapper is fully qualified through the outer class name. That covers the static instance field, the lazily created _Instance property and the InvokeEventArgs built in FireInvokeEvent.

The smallest fix is to change only the form-name string and keep the WdcRegistrationForm type. I would rather rename the outer class to NorvenorRegistrationForm as well, so the C# name keeps tracking the dictionary name the way the other wrappers do. That makes this a breaking rename for any code that refers to the old type. Every fully qualified reference inside the wrappers has to move with it: the instance field type, the _Instance return type, the constructor call and the InvokeEventArgs construction.

The class is partial and spread across many files, one per script wrapper. Every part has to be renamed together. If one file is left behind, its nested wrapper ends up in a separate WdcRegistrationForm class, and its fully qualified references stop matching the rest. The string lookup also has to change in every wrapper, not just some of them. A wrapper that is missed would still compile but would fail when it runs. Beyond the wrappers, I still need to check for anything else that names the old class or the old form string. That probably includes the dictionary's forms accessor and any handlers that subscribe to these InvokeEvents. The function names themselves, like Module_Registered and Save_Failed_Date, stay as they are.

A test should load the dictionary and confirm that each wrapper's script resolves under NORVENOR_Registration without throwing. It should also check that _Instance returns the same object on repeated reads, and that FireInvokeEvent hands subscribers the nested InvokeEventArgs type of the renamed class. A simple search for leftover "WDC_Registration" or WdcRegistrationForm text across the project is also worth adding as a check.